When the desktop app is offline, every spoken command is made out only by the on-device recognizer. That happens even when a local speech server is configured and running. The server understands commands better, and it can use the keyterms the user has set in settings, but offline listening never uses it. Offline commands should be sent to the speech server when it is enabled and answers, with the user's keyterms. When the server can't be reached, listening should quietly fall back to this PC's recognizer. The command must still be heard either way.

Right now the listening loop in LocalFirstRecognizer reads each utterance from the channel and passes the PCM straight to onDevice.RecognizeAsync with the language. The result is trimmed, an empty result is skipped, and a non-empty one is logged and returned. The class already receives a LocalSpeechSettings as Speech, which carries Enabled, Url and Keyterms, but nothing here uses it for recognition. So the speech server and the user's keyterms are ignored whenever we listen offline.

I'll put a small helper, HearAsync, between the loop and the recognizer. If Speech.Enabled is true, it opens a session on the server with Speech.Keyterms.Terms, sends the whole utterance, and awaits the final words. Otherwise it goes to onDevice. The server client is built once in the constructor from a lambda, () => speech.Url, so a URL changed in settings is probably picked up on the next open without rebuilding the recognizer. I'm keeping the rest of the loop as it is. The trim, the skip for empty results and the log line then apply to both paths. It also means a server answer of null or empty is skipped and does not fall back; I'm leaving that as is.

The fallback matters most. I only catch WebSocketException, IOException and HttpRequestException, since those mean the server isn't there or broke off. I log the exception's type name and then hear the utterance on this PC. Cancellation is deliberately not caught, so stopping a session still ends listening at once instead of falling back to the slower recognizer. Any other exception still surfaces as a real bug. Each utterance opens its own connection and disposes it with await using. This is simpler than holding a socket open across pauses, and the cost is small compared with utterances at least a 700 ms pause apart.

Tests that build a recognizer or an offline session now reach the server path by default. The command test in AppServicesTests should set "offline.serverUrl" to "about:blank" so the command is heard on this PC. OfflineSessionEndingsTests should build LocalSpeechSettings from that same URL instead of from the environment. I still need to check that opening against that URL fails with one of the caught exception types, or that Enabled turns false for it. Worth pinning down with a test: a server that refuses the connection still gives the on-device words, and cancellation during a server hearing propagates.